This application class still refers to report-type and operation-type enum values that the shared enums no longer use in their old form. The code has to move to the current values so the applications layer builds again and these report and persistence paths keep working.

Three places in this class use enum members that are being retired. The report-type property returns ReportType.Blood. The print path persists the sample with repository.Update(sample, OperateType.Update) once the in-memory print state is set. The DTO path builds a SampleModelDto with ReportType.None when there is no context. The other application classes are moving the same way: the various OperateType members go to OperateType.Default, CBC and CBC_DIFF go to ReportType.BloodRoutine, and ItemType lookups change too. I map Blood to BloodRoutine, Update to Default and None to Unknown. This keeps each site's meaning as close as the current enums allow. It also avoids adding local constants or casts that would only hide the mismatch.

One real effect is that the print save no longer tells an update apart from other operations. Any auditing or listener that branches on OperateType probably needs a look. The finally-block logging and the exception flow stay as they are. A test should check three things: the report-type property returns BloodRoutine, the print update calls the repository with OperateType.Default, and the context-free DTO carries ReportType.Unknown.